When a tutorial is requested while another one is still on screen, the new one only waits a single frame and then replaces the current one. A queued tutorial should instead wait until the one on screen has finished. The current tutorial should also always be cleaned up when ShowTutorial ends.

Today ShowTutorial checks actualTutorial once with an if. When it is non-null, it yields one frame and then carries on. It overwrites actualTutorial and shows its own popup over the one already running. So two overlapping requests interrupt each other instead of running in sequence. The fix is to turn that check into a loop that keeps yielding until actualTutorial is null. Then the second request only starts once the first has finished and cleared the field.

This only works if actualTutorial is always reset. Right now DestroyActualTutorial runs only inside the branch that shows the GUI. If that branch is skipped, the field could stay set, and every later waiter would spin forever. I'm moving the destroy call to the end of the method so it runs on every path. The unmute stays where it is.

A test should start two tutorials back to back and pin down three things. The second appears only after the first closes. actualTutorial is null afterwards. A call that skips the GUI branch does not block later calls.

Other callers that set or clear actualTutorial probably need a look too.